The main form's websocket status label and swipe record count label have generic designer names (label7, label2), so code and UI tests that find controls by name are hard to read. Give them descriptive names and keep the tests finding them.

Right now the form shows the websocket connection state in a label named label7. The status-refresh code sets it to "ws connected" on green or "ws unconnected???" on red. The swipe count shows in label2 as "Records-" plus recordcount. The UI tests look these controls up by name through Find<Label>("label7") and Find<Label>("label2"). Nothing in those names says what the controls are for. I want to rename them to lblWSStatus and lblRecordCount in the designer field, in the Name property, and at every use in the form code. Only names change. Location, size, tab index and default text stay as they are.

The tests find controls by the Name string, not through the field. A leftover "label7" or "label2" in the tests would not break the build. It would only fail at runtime, or WaitFor would hang until it times out. So I have to update both test lookups in the same change. The assertions stay the same: the status waits for "ws connected" and the count waits for "Records-1" after a pushed swipe. Together they confirm the renamed controls are still found and still updated. I should also search the project for any other reference to the old names.